The ring-of-bullets attack in `Shell` is cluttered: it copies `this.transform` into a local that hides the component's own `transform` property, and it spells out `UnityEngine.Random` in full. Tidy this so it reads plainly, with the attack behaving exactly as it does now.

When the enemy is not in its damaged-attacking state, the method plays a sound effect. It then fires 20 bullets through `PP.ReturnObj`, each from `transform.position`. Each bullet's angle is 20 * i plus a jitter from `UnityEngine.Random.Range(-9, 9)`. The local `Transform transform = this.transform;` gains nothing, because the property returns the same component. It also hides that property inside the method, which is confusing and invites warnings. I will drop the local and use the property directly. I will also write the call as plain `Random.Range`.

The plain name carries a risk. If the file imports `System`, then `Random` becomes ambiguous with `System.Random` and the file will not compile. I still need to check the using directives. Probably I need an alias to `UnityEngine.Random`, or I need to drop an unused `System` import. I must keep the integer overload, `Range(-9, 9)`, which returns -9 to 8 as the comment says. Switching to float literals would make the jitter fractional and include 9. A check should confirm that 20 bullets still spawn at the object's position, each with a whole-number offset in that range.